Automap notes a player writes in a dungeon are not part of the game-wide state that a save carries, so they have nowhere to persist. They need to be kept with the rest of the universal state, so they survive saving and loading alongside the audio mix, first-person view and other settings.

ArenaPreMapUniversalStateV01 holds the game-wide pieces a save keeps beside the character and the dungeon: rule engines, world map and runtime, DOS import state, shift gate, first-person view and audio mix. Each is a settable property initialised to a fresh instance, so a new game never sees null. There is no slot for automap annotations. I am adding a List<ArenaAutomapAnnotationV01> with the same get/set and new() default, and updating the class summary to mention the automap notes. This needs a using for System.Collections.Generic.

A plain list fits: the notes are an ordered collection. It also follows the object-valued defaults the other properties use. Older saves that lack the field should probably deserialise to an empty list, but I still need to check how the serializer treats a missing member. The rebuild method that derives state from a new game's items and settings probably should not touch the notes; that needs a look. A test should pin down that a fresh state has an empty, non-null list and that annotations round-trip through save and load.